The instrumented properties in this class and its sibling test-demo classes are full of casts that do nothing. The flag constants and the loaded-bit checks are wrapped in `(uint)`, reference slot numbers are wrapped in `(int)`, and each value returned by the generic `GetObservable<T>`/`GetNonObservable<T>` calls is cast back to the same `T`. This clutter makes the lazy-load and dirty-tracking logic hard to read and review, and it draws redundant-cast warnings. The properties should read cleanly while keeping exactly the same bits, slots and behavior.

Each tracked property here follows one pattern. The getter checks whether its bit is set in `_Mobilize_LoadedFlag_0`. If the bit is clear, it fetches the value from `_Mobilize_References` at a fixed slot through `GetNonObservable<T>` or `GetObservable<T>`, stores it in the backing field and sets the bit. The setter calls `SetNonObservable<T>` or `SetObservable<T>` with the same slot, the current backing field and the new value, and sets the dirty bit only when that call returns true. The components, `_SSTab2_TabPage0`, `Frame5` and `SSTab2` properties use slots 0 to 3 and bit masks 1, 2, 4 and 8.

None of the casts in that pattern changes anything. The generic getters already return `T`, so casting the result to `Mobilize.Web.TabPage`, `Mobilize.Web.GroupBox` and so on is an identity conversion. The slot arguments are integer literals, which are already `int`. The loaded-flag check compares a `uint & uint` result against a 32-digit binary zero cast to `uint`, when a plain `0` says the same thing. The mask constants are declared `const uint`, so a binary literal that fits in range converts to `uint` implicitly without the `(uint)` prefix.

I am removing the casts rather than rewriting the masks as `1u`, `2u` or shifts. I keep the 32-digit binary literals on the constants because they show at a glance which bit each member owns. The comments also refer to "bit 2", "bit 4" and "bit 8", and the padded form matches them. In the comparison, though, the long zero carries no information, so `== 0` is clearer there. I am also leaving the lazy-load ordering untouched: fetch first, then set the loaded bit. The comments explain why, and tidying syntax should not disturb that ordering.

On edge cases: removing `(uint)` from a constant is only valid while the literal fits in a non-negative `int` or is itself typed `uint`. A binary literal with the top bit set is `uint` by default, so a member that lands on bit 31 still compiles. Comparing a `uint` against the `int` constant `0` is a constant conversion, not a signed comparison, so the result is unchanged. For the getters, dropping the cast means the assignment relies on the generic type argument matching the backing field's type. It does for every property in this class. Any future mismatch would become a compile error rather than a runtime cast, which I prefer.

The same cleanup has to go into the sibling classes that use this pattern. One of them has `components` and `button1`. Another uses the parenthesized style with `label1` and `button1`, where the setter also casts `value` to its own type. A third copies the backing field into a local `old` before calling `SetNonObservable`/`SetObservable`, and that local can be inlined into the call. Other classes probably follow the same template and still need a look so that they stay consistent.

A test should confirm that these classes still compile without redundant-cast warnings. It should also pin down that behavior is identical. On first read each property fetches from its own slot (0 to 3 here) and sets only its own loaded bit. A second read skips the fetch. Assigning the same value leaves the dirty flag clear, and assigning a different value sets exactly that member's dirty bit. Finally, the mask constants should still equal 1, 2, 4 and 8.